The customer add/edit dialog no longer builds against the current customer model and data layer. It still writes to the old coded property names and calls query, pinyin, update and customer-type helpers that are no longer available. Some of those old names were also mismatched: the customer ID was kept in a field called 梯度, and extra-detail rows were tied to an operator ID instead of the customer. The dialog should compile again and save every field to the model property that really carries that meaning, so that adding, copying and editing customers works and extra details stay with the right customer.

Right now the dialog fills _oCustomer through the old coded names. It uses b_Status for the membership/points flag, i_梯度 for the customer ID, cs_CustomerName, bn_CustomerNO, i_客户级 for the customer type, ByCerType for the default-customer mark, i_价格类型证件_出入 for the chosen price, and so on. The customer model now exposes plain Chinese properties: 顾客ID, 顾客名称, 条码, 顾客类型ID, 是否默认顾客, 选定价格, 默认资产分类ID and the rest. So every assignment in the Save block has to be renamed. The other partial of this form already reads the same properties back in ShowTexts, and the save side has to match it exactly, or a round trip will drop fields.

Some of the renames also fix meaning, not just spelling. After biz_Customer.Add, the new key used to go into i_梯度, and each queued o_CustomerAppend then got VOperatorID copied from the customer. That means extra details added before the customer existed were never linked to the customer. They will now get Obj.顾客ID = _oCustomer.顾客ID after the new ID is stored in 顾客ID. On a new or copied customer (types "1" and "4"), the opening receivable also seeds 应收额 and 期初欠款额. That keeps the old behaviour under the new names. I am mapping 默认付款方式 to 默认资产分类ID because the supplier dialog now binds its payment-method combo to 资产分类ID, and the ShowTexts side reads it back the same way.

The duplicate-name and duplicate-barcode checks used DownExcute.DoExecuteJoinPara with a cast to os_Customer. I will run the SQL through the database layer's GetDataSet and let os_Customer.Mapping fill the collection. I am putting that in one small static Query_os helper, because both checks need it. It returns null when mapping fails, and both callers already test for o != null before reading objs. The SQL text stays the same, including the i_顾客ID<> filter. Whether Mapping accepts the columns the view returns under those names still needs a look. Pinyin generation moves from Parameters.BasPublic.GetSpellCode to Frame.My_数据转换.ShuRuMa in both Save and the name field's Leave handler. The customer-type discount lookup uses biz_CustomerType.Query_oByID, which returns the typed object, so the cast goes away, and it reads 折扣 instead of BlDiscount. A null type still falls back to 100 and an empty label.

For editing (types "2" and "3") I am switching from Edit(_oCustomer, "i_顾客ID") to Modify(_oCustomer). Modify probably keys on 顾客ID, so the ID must be set before the call. Save already does that from _str顾客ID. When _str顾客ID is empty it turns into int.MinValue, just as before. The strKey local stays in place but is no longer passed anywhere. I considered keeping Edit with a key string, but the rest of the reworked data layer (Query_oByCond, Query_osByCond, QueryAll) works off the model itself, so Modify fits better.

The edge cases I want to keep: empty birthday and open-date fields become DateTime.MinValue, and only a typed date before 1900 should throw and report the current step. 是否默认顾客 is set to 1 only when the label is non-empty; otherwise it keeps whatever the object already holds. 选定价格 is still stored as the combo index in string form, which is what ShowTexts parses back.

A test should check several things. Adding a customer with queued extra details stores them under the new customer's ID. Editing keeps the same 顾客ID and updates the fields. Duplicate name and barcode detection still excludes the customer's own record. A blank pinyin is generated and uppercased. A customer type's 折扣 shows as the right "x.xx折" text. Each field that is saved and reopened shows the same value.